The job-runner method on the EBICS contract form is spelled "ExecuteEbisJob", dropping the "c" from EBICS. The name is misleading and hard to search for. It should read "ExecuteEbicsJob" everywhere, with behaviour and signatures unchanged.

The form has two overloads of ExecuteEbisJob. The short one takes an order type and a download flag and forwards to the long one with a null FTX parameter and a null target file. The long one runs one order type as a single local job, reports the result in a message box and returns the target file path. Nothing is wrong with the logic; only the name is misspelled. Searching for "Ebics" misses it, and it clashes with the form's own naming, such as formEbicsContract1.

I'm renaming both overloads and the internal forwarding call, plus the call in the menu handler. The other form uses formEbicsContract1 for HVZ, HVD, HVT and the upload path, so its calls must change at the same time or the build breaks. I'm not keeping an alias under the old name. The method is internal, so only code in this assembly can call it, and a compile-only check is enough: everything must build and no reference to the old spelling may be left.